When the user finishes the settings screen or the country selection screen and returns to the start activity, the app does not restart from the splash screen as it should. The restart-on-result behaviour is keyed to the fingerprint and personalised-message flows. It needs to follow the settings and country selection flows, so changes made there take effect. Canceling should still leave the current screen as it is.

Today OnActivityResult finishes the activity and launches SplashActivity when the request code is RequestCodesEnum.FingerprintAuthentication or RequestCodesEnum.PersonalizedMessageDecisionResult and the result is anything other than Result.Canceled. Those are the wrong triggers. The screens whose completion should rebuild the app from the splash screen are settings and country selection. So I'll compare against request codes owned by SettingsActivity and CountrySelectActivity, and keep the existing Finish plus StartActivity body and the Canceled guard. I'd rather put each code on its own activity than add more entries to the shared enum, so the launcher and this handler read the same value.

Other changes follow from this. Wherever those two activities are started, they have to be started for a result with these same codes. That includes the start-activity code, which probably still needs a look. The fingerprint and message flows no longer trigger a restart, so any caller that relied on that should be checked. A test should pin that a non-canceled result for either code finishes the activity and opens SplashActivity, and that a canceled result, or an unrelated code, leaves the screen alone.